The card-layer code is cluttered with redundant casts, throwaway temporaries and similar noise. One example is the rate averaging and the timestamp-difference helper. Tidy these spots so they read plainly, with no change in behaviour to the reported Rx/Tx rates or elapsed milliseconds.

In the rate block, `lifetime` is a float computed from `myDurationAverageSum / 1000`. `rxAverage` and `txAverage` then divide `myRxAverageSum` and `myTxAverageSum` by it, each wrapped in an explicit `(float)` cast. Because `lifetime` is float, C# already promotes the other operand. The cast adds nothing, whether the sums are integral or float, so dropping it leaves the value that is truncated into `RxRate` and `TxRate` unchanged. The `lifetime > 0` guard stays as it is. `compareTimeStamp` stores `TotalMilliseconds` in a local double only to cast it to ulong on the next line. Returning the cast expression directly gives the same truncation, including for a negative span, which the cast handles the same either way.

This is part of a wider readability pass. The other spots get the same treatment: a needless `(int)` in hex formatting, a `?true:false` ternary, a shift temporary, and a counter renamed to `sequenceNumber`. No test should need to change. The existing rate and timestamp expectations should still hold exactly.